Some local names in the result-summary code are hard to read. The main one is `m1`, which holds the measured task metrics. That lambda parameter `m` in the same method already sits next to it, so the name is confusing. The variable should have a name that says what it holds, so readers can follow where the stored summary figures come from. Behaviour must stay exactly the same.

Right now the summary block calls `TaskMetrics.Measure` with the settings, evaluated beats, hits and the pause/resume/disconnect cuts. It stores the result in `m1`. Then it copies StandardDeviation, Variability, LatePercent, Minutes, SobPercentOfBeats, EarlyHits and LateHits onto the summary. The name `m1` suggests a first of several measurements, but there is only one. It also sits right after a LINQ chain whose lambda parameter is `m`, a marker. I'll rename it to `metrics`, which says what it is and clashes with nothing nearby. A longer name like `taskMetrics` would echo the type without adding anything.

This is a pure rename. Every use is in these few lines, and the assignments stay one-to-one in the same order, so the summary fields get the same values. The span and StartedLocal computation below does not touch the variable. The same clean-up of cryptic names is probably going on in the settings, ID-suggestion and shell code, so I'll keep this in that style. No new test is needed. Any existing test that checks summary values from a known result should pass unchanged, and a build is enough to confirm nothing else referred to `m1`.